Scanye invoice amounts like "123.45" are parsed with the current culture. Under the Polish culture the accounting program runs with, the decimal separator is a comma, so net and VAT values come out wrong. Amounts should be read correctly whatever the thread culture is.

Right now `Net`, `Vat`, the "zw" exempt total and the "np" buyer-settled total all call `Convert.ToDecimal` on the Scanye string with no format provider. The existing comment even warns that this depends on the decimal separator. Scanye always sends amounts with a dot. So under pl-PL a value like "123.45" is not read as 123.45, and the totals handed to the accounting program are off. The fix is to pass `CultureInfo.InvariantCulture` at each of these parse sites, including the "0.00" fallback for a missing rate row. I'm not setting the culture globally in the proxy: the host program chooses its own culture, and the parse should not care what that is. Other parse sites in the project probably need the same check.

The test has to reproduce the real environment. In the Scanye invoice test I switch `Thread.CurrentThread.CurrentCulture` to pl-PL around the `Recognize` call and then restore the original. That way the assertions on the recognized entry fail if any amount is still parsed with the current culture.